The device status threshold filter types are named in shouty constant style (MODEL, SERIAL_NUMBER, NODENAME, MASTER), which clashes with normal C# naming. The MASTER name also hides what it really is: a threshold entry with no filter. The threshold loader should use the clearer, conventionally cased filter types, while behaving exactly as before. Each entry should still land in the model, serial number or node name map, or be the unfiltered default.

The loader walks configStatusThresholds and branches on FilterType. Model entries fan out over FilterString into a per-model map. Serial number and node name entries do the same into their own maps. The MASTER entry is special: per the existing comment, a later one replaces an earlier one, so the last one wins. The enum ConfigurationSectionDeviceStatusThreshold.ThresholdFilterType is being renamed to Model, Serial, NodeName and None. None describes the unfiltered entry better than MASTER. This file only needs its comparisons updated, and the branch bodies stay as they are. I am keeping the if/else chain rather than turning it into a switch, so the change stays a pure rename.

What still needs a look is how FilterType gets populated from configuration. If the value is parsed from an enum name string, then existing config files that say MODEL or MASTER would stop parsing. In that case I need a case-insensitive parse, or alias handling, or updated config samples. Any other references to the old member names in the project also have to move. The "MASTER entry" comment can probably be reworded to match None. Tests should pin down that each filter type fills the right map, one entry per FilterString value. They should also check that with several None entries, the last one wins.